Across the DMS service classes, each CallProgAsync result is parked in a throwaway `_tmp` local before being stored with set_record. This adds noise, and where one method reuses that name twice it can collide. The results should go straight into their named records instead.

In the enquiry lookup, the code sets attribute 2 of SEARCH_PARAMS to "1", awaits CallProgAsync("WIN.CHECK.ENQUIRY.OPEN", ...) into `_tmp`, then calls set_record("ENQUIRIES", _tmp) and reads get_Dcount on it. The local serves no purpose beyond that one handoff. The same pattern appears in the job, customer, phone-config and all-activities services. In the all-activities service `_tmp` appears twice, for CUSTOMERS and ACTIVITIES. If both are in the same method scope, the duplicate declaration would not compile, so that case probably needs this fix most.

I'll pass the awaited result directly as the second argument to set_record, changing every service together so they stay consistent. The order is unchanged: get_record is evaluated, the program is awaited, and then the record is set before get_Dcount runs. The behaviour should therefore match the current code. A test should check that ENQUIRIES holds exactly what CallProgAsync returned and that the summary count still comes from get_Dcount.